LoadImageFromFile is a general-purpose helper, but its local variables are named after a logo (logotipoMicro, bitmapLogotipoMicro, streamLogotipoMicro). That makes it look as if it only handles one specific picture. In the XML export routine, the node written as SENSORMODEL is held in a variable called TRANCEIVER, which is misspelled and names the wrong thing. Both are confusing to anyone maintaining the code. The names should describe what the code actually handles. Behaviour must not change, including the XML element names in saved files.

LoadImageFromFile reads a file with System.Drawing.Image.FromFile and saves it as PNG into a MemoryStream. It seeks the stream back to the start and assigns it as the StreamSource of a BitmapImage between BeginInit and EndInit. Nothing in it is tied to a logo except the variable names. In the export code, every sibling node follows a NODE_<ELEMENT> pattern, such as NODE_SERIAL and NODE_INPUT_MIN. The SENSORMODEL node is the exception: its variable is TRANCEIVER, which is misspelled and unrelated to the sensor model it holds.

My plan is a pure rename. In the helper the locals become image, bitmap and stream. In the export code the variable becomes NODE_SENSORMODEL, which matches its neighbours. The string passed to CreateElement stays "SENSORMODEL", so exported files and whatever reads them are unaffected. I could also wrap the System.Drawing image and the stream in using blocks, because the image is never disposed and the file probably stays locked. However, the BitmapImage needs its stream until it actually loads, so that would be a behavioural change. I am keeping this a cleanup only and leaving that question for separate review.

Since these are local variables, there are no callers to update. I only need every use inside each method renamed consistently, and the compiler will catch any I miss. Other cleanups are happening in the same area, such as replacing magic numbers with named constants and fixing the EndCoomunication2Slave spelling, but those belong to other files. A test should confirm two things: LoadImageFromFile still returns a usable BitmapImage for a PNG path, and an exported XML still contains the SENSORMODEL element with the sensor model value.